Several static helper methods on Middleware, which the editor's menu handler calls, have sloppy names. Some repeat a prefix (InsertForm_InsertForm_Gridlayout1, JavaScript_JavaScript_validation). Some carry a typo (InserJSP_getParam). Some drop or leak parts of the menu name (InsertCSS__DisplayFlex, InsertCSS_mnInsertCSS_FlexLayout_align_self). Each method should read as its menu item name without the "mn" prefix, so that searching from a menu name finds its handler. Every menu item must still insert exactly the same text as before.

The menu dispatcher in MyTextBox compares the string mn against menu names such as "mnInsertForm_Gridlayout1" or "mnJSP_getParam". It then calls a static Middleware method and returns. Most handlers follow the pattern of dropping the "mn" prefix. A handful drift from it. Some double the group prefix, as in InsertForm_InsertForm_Flexlayout1/2 and JavaScript_JavaScript_validation. Three JSP helpers are spelled "Inser". One flex helper has lost its FlexLayout segment (InsertCSS__DisplayFlex, with a double underscore). Another has kept a stray "mn", as in InsertCSS_mnInsertCSS_FlexLayout_align_self. They probably came from copying menu names by hand. The cost is that grepping for a menu name doesn't land on its implementation.

The fix is a pure rename. Each method's declaration in its Middleware source file and each call site in the dispatcher change together. The bodies stay untouched, so the inserted text stays the same. I could have added alias methods or left the old names as wrappers. Middleware is a static helper class within this namespace, though, so keeping both names would only keep the clutter. I also won't touch the "do not use" comments on the JSP helpers. They are out of scope.

Before renaming, I need to search the whole solution for any other callers of the old names: other partial classes, XAML event bindings, or reflection by name. Missing one would break the build or, in the reflection case, fail only at runtime. I should also confirm that none of the new names already exists on Middleware. A duplicate would make the partial class fail to compile. Compiling is the main check. Beyond that, a test could invoke each affected menu name through the dispatcher and assert that the editor receives the same InsertZeile text as before the rename.